Statement code in the parser namespace reaches the statement-type enum and the documentation parser through a `Parser.` prefix (for example `Parser.StatementType.Method`, `Parser.Documentation.Parse`). That prefix depends on `Parser` always resolving to the namespace, which is fragile as parse-error reporting is reworked alongside. These references should resolve directly by their own names, with no change in behaviour: same names returned per statement kind, same statement types reported, same documentation parsing.

Right now the statement classes live in `Calvenex.VSDP.Parser`, yet they spell out `Parser.StatementType.X` in the switch that picks a statement's name and in the `StatementType` overrides, and `Parser.Documentation.Parse` when loading documentation. The prefix is there to dodge the property named `StatementType`, whose type is also called `StatementType`. C# already handles that case: when a member and its type share a name, a static member such as an enum value binds to the type. So `StatementType.Assembly` inside the getter, and the case labels in the switch on `StatementType`, resolve to the enum values on their own.

The reason to drop the prefix rather than fully qualify with `Calvenex.VSDP.Parser.` is readability and robustness. A bare `Parser.` breaks as soon as something called `Parser` (a type or member) is in scope, and that is probably more likely while error reporting here is being reworked. For `Documentation.Parse` I still need to check that the `Documentation` name in scope is either the type itself or a member whose type is `Documentation`. If it is something else, the call would bind wrongly and I would need a different fix. Every other `Parser.StatementType` use, such as the alias statement's override, should change the same way so the style stays consistent.

Behaviour must not change. The switch should still return null for Expression, Module, If, Assembly and Empty. It should return the imported module identifier, the alias's `Renamed`, the method and type names, and for variables the type identifier when the name is blank. A test should pin those results and each override's reported `StatementType`. It should also check that non-blank documentation text still parses and blank text still leaves documentation unset.